Two comments in the GUI code point readers to specific line numbers ("line 1114" and "line 647"). Those references go stale whenever the file is edited, and they may already be wrong. The comments should describe what they refer to so they stay accurate as the file changes.

The free-driving lock screen comment says the cup-index-1 and cash conditions also gate "the button at line 1114". The comment in ShowMainMenuDemoCar says cars 25 and up are treated as buses "at line 647". Hard-coded line numbers like these break as soon as anything above them moves. The lock-screen comment sits around line 1148, so "line 1114" would point above it. That offset should still be checked against where the Unlock Free Driving button actually is. Either way, the pointer is fragile.

I'm rewording both comments to name the thing they refer to: the Unlock Free Driving button and the car selection logic that treats high car indices as buses. Before settling on the wording, I still need to confirm that the button really is below the lock-screen code and that the car selection code is where the bus check happens. This is a comment-only change. The unlockPrice value and the Random.Range(0, 25) call stay as they are, so no behaviour changes and no test is needed.